In PhoneCodeTimer, the parameter of PhoneCodeTypeInt is named `Int`. That reads like the type name and says nothing about what the value means. It should get a descriptive name so the method is easier to read and maintain. Callers and behaviour stay the same.

PhoneCodeTypeInt takes a parameter called `Int` and uses it as an index into the static SendCodeTimer.m_backTime array. If the stored remaining time at that slot is positive, it copies it into m_backTime and sets m_UnClick to 2. Otherwise the else branch runs, which the comment describes as a clickable button with a full 60 seconds. The name `Int` repeats the type and hides that the value picks which timer slot to resume. I'll rename it to `index` and update the XML param tag to match.

This is a pure rename of a positional parameter. C# callers that pass it by position compile unchanged. Any caller using a named argument (`Int:`) would break, so I still need to search the project for that. The body in the else branch should use the same name. Nothing behavioural changes, so no new test is needed beyond confirming the project builds.